IeltsService reaches its data context and clock through unclear, redundant names. There is a field called rg with two aliases, _ctx and _store, plus rh for the clock. The AI budget refusal also throws under a misleading alias. A reader cannot easily see that one context backs every query. Each dependency should have one clear name, and behaviour must stay exactly as it is.

Right now the constructor sets the private fields rg and rh. The class also exposes _ctx and _store as expression-bodied properties, and both just return rg. Methods across the partial class files mix the three names. The grading path uses rg directly, the command path uses _store, and the backup restore path uses rg. The file also aliases InvalidDataException as LedgerConflictException, so the budget refusal looks like a custom exception type when it is the sealed BCL one. I will make _ctx and _clock the real readonly fields and delete rg, rh and the two alias properties. I will also throw InvalidDataException directly, keeping the same message, so callers that catch it see no difference. Collapsing onto the existing _ctx name means fewer edits than keeping _store.

Every partial file has to switch its rg and _store uses to _ctx. That includes the Database.BeginTransactionAsync calls, the IeltsOperations and IeltsProfiles queries, SaveChangesAsync, and the DbContext reload check. The constructor and every reader of rh also need a look, so they assign and use _clock. The pointless `locked` local can go too. The existing tests should pass unchanged. They should confirm that idempotent replay, the serializable conflict paths and the frozen or exhausted budget exception still behave the same.